Hub navigation hints such as "ScrollToPlayer", "ScrollToOffline" and "ScrollToGigs", and the toast launch arguments, are typed as raw strings in many view models, the app launch code and the main page. A single typo silently breaks scrolling. Each value should be defined once and shared by every producer and consumer.

In this store view model, once a station starts it turns off first-time use if it is still on, then calls Navigation.NavigateHome("ScrollToPlayer"). The main page switches on that same literal to animate the hub back to offset zero. The app's launch handling and several other view models build "ScrollToPlayer", "ScrollToOffline" and "ScrollToGigs" by hand, and the toast arguments the same way. Nothing ties the sender's string to the receiver's case label, so a misspelling compiles fine and just drops the scroll.

I'll point this call at the shared TransitionConstants.ScrollToPlayer and add the Models.Radio using. The other callers, the launch code and the MainPage switch move to the same constants, with toast arguments going to ToastNotificationConstants. The switch needs compile-time constants, so these must be const strings, not static readonly. The values must keep their current text so behaviour stays the same. A test should check that each constant equals its old literal and that the main page still scrolls to the player for this value.